The piranha, splash, summoned-ally glow and summoned-ally death effects play as generic FX, with nothing marking them as belonging to a power. They should be recognised as power effects so they are handled the same way as other power visuals.

At the moment WaterPuddle spawns each piranha through FXManager.PlayFX with only the effect id, position and direction. The Piranha's own splashes and the SummonedAllyEffect glow and death FX are created the same way, except that the death FX also passes a 3.0f duration, so none of them say what category they belong to. FXManager.PlayFX appears to accept an optional duration followed by a string tag, and "Power" is probably how power visuals get told apart, whether for layering, filtering or cleanup. I still need to check what the manager actually does with that tag.

The fix is to pass "Power" at every one of these call sites. Where no duration was given before, I pass 0f. I expect 0f is the default, but that still needs confirming so the piranha lifetime stays the same. The summoned-ally death FX keeps its 3.0f. A test should spawn piranhas from a puddle and check that every resulting effect, splashes included, carries the "Power" tag, with timing unchanged.